The HTTP-backed customer service ignores the status codes the server returns. If a POST, PUT or DELETE is rejected, the call still completes normally, so callers believe it worked. If a GET fails, the error body is passed to the JSON deserializer and surfaces as a confusing parse failure, or as garbage. Every operation should fail visibly with an HTTP error whenever the server rejects the request. That way callers and tests can tell success from failure, for example when adding a duplicate customer or deleting one that is already gone.

Right now each method in this service (GetAll, Get, Add, Delete, Update) awaits the HttpClient call and does nothing with the status. The reads open the content stream and hand it to DataContractJsonSerializer no matter what came back. The writes assign the response to a local and never look at it. The existing comments say as much: an error body reaches the deserializer, and a rejected POST completes without an error. Any non-success response therefore either disappears or turns into a serializer exception that has nothing to do with the real cause.

The smallest consistent fix is to call EnsureSuccessStatusCode on every response right after the request. That throws HttpRequestException, so the returned Task faults with a standard exception type that callers already know. In the reads it must come before the body is read, so the deserializer never sees an error payload. I could check IsSuccessStatusCode and return null or a message string instead. The other store in the project now reports Add's outcome as a message. But for the HTTP service, a faulted task is the clearer contract and keeps the existing Task signatures unchanged. I'll update the two stale comments in GetAll and Add to describe the new behaviour.

Tests should pin down the failure paths. Posting a customer that already exists on the server should throw HttpRequestException, and so should deleting an id a second time after it has been removed. The happy path (add, get, update, delete) should keep passing, which shows that successful responses are not affected. The test file will need a using for System.Net.Http.